The harvest handler and a couple of nearby UI spots are hard to read. In the harvest logic, the stamina value, the random fruit gain and the running fruit total are held in locals named num, num2 and @int, so a reader has to trace each one to learn what it means. The icon-download and stamina-display code also keeps one-use temporaries that add nothing. This is a readability-only cleanup: clearer names and less clutter, with no change at all to how stamina, fruit, toasts or the UI behave.

Today the harvest branch parses "software_tili" into num and, if it is zero or below, shows the "体力不足" toast. Otherwise it decrements num, stores it back, rolls num2 with UnityEngine.Random.Range(0, 100), makes sure "software_fruit" is not empty, parses that into @int, adds num2, writes the total back, and toasts the gain. The logic is fine, but num, num2 and @int say nothing about their roles, and @int in particular is an odd, unclear name that makes it look like a keyword. I'll rename them to tili, gained and fruit, matching the PlayerPrefs keys and the meaning of each value. The branch order, the <= 0 check, the Range bounds and the toast strings stay exactly as they are.

Two smaller spots get the same treatment. In the texture download callback, the InfoTexture local is assigned once and used once, so I'll assign DownloadHandlerTexture.GetContent(uwr) straight to info_Icon.mainTexture. In the stamina display, the local string tili is likewise used only once, so info_Pow.text can read PlayerPrefs.GetString("software_tili") directly. Inlining is better than renaming here because the temporaries carry no extra meaning.

The edge cases keep their current behavior. A non-numeric stamina or fruit string still throws from int.Parse, as the existing comment says. Empty fruit is still seeded with "0" before parsing, and stamina at or below zero still only shows the toast. Nothing outside these methods refers to the locals, so nothing else has to change. A test would seed stamina at 5 and fruit at 10, run a harvest, and check that stamina becomes "4" and fruit rises by 0 to 99. It would also check that a stamina of 0 leaves both keys untouched.